Claiming a chapter chest reward sends the wrong chest index: the request carries the player's total star count instead of the chest the player picked. Chapter-open detection also misfires, flagging a new chapter at the wrong level boundaries. Chest claims and the new-chapter notification should both match the actual chapter layout.

In the reward request I fill stTaskGetReward.dwTaskId from chapterID, but dwChestIndex comes from DataManager.GetInstance().statisticData.starNum. That is a running star total and has nothing to do with which chest was clicked, so the server is asked for the wrong chest or an index that does not exist. The method already has rewardIndex, so I cast that to uint and send it. I will probably check that rewardIndex uses the same base the server expects, zero-based or one-based.

In the level-change check, NewChapterOpen is set when formerNode.levelNodeID >> 2 differs from nextNode.levelNodeID >> 2 and the next node is Unlocked. A shift of 2 groups levels in blocks of four, but chapters appear to use a three-bit level field, so the shift should be 3. I change only the shift and leave the unlock condition alone. Tests should cover two things. Moving from the last level of a chapter to the first of the next sets the flag. Moving between levels at positions 3 and 4 of the same chapter does not set it.